The gib-piece code still uses the old gib categories (single arm, leg, limb and survivor) and the layout selector's old argument name. Limbs are now tracked per side, so this code must follow the new vocabulary, keep building, and keep giving every limb its limb plane and normal ranges.

Right now the plane/normal range switch sends Survivor, Arm, Leg and Limb to LimbPlaneMin/Max and LimbNormalMin/Max, and Chunk gets its own branch. The pick step calls BloodFXGibLayout.Select with the named argument confined: true, and returns 0 when the count is not positive. The category enum now splits limbs by side. Related code moves the same way: the launch-range switch, the Ready→Planned tear result, and Chunk/Pelvis in place of the Split* loose pieces. So the old names here no longer line up. I will list ArmLeft, ArmRight, LegLeft and LegRight explicitly so that each side gets the limb ranges. I will not fold them into a default, because that would quietly swallow future categories.

The Select argument is now called blast, and I pass blast: true. I still need to check in Select that true under the new name means what confined: true meant before. Dropping the Survivor and Limb cases means any remaining use of those values, if any, would go to the switch's default branch, or skip the switch if it has none. That needs a look. A test should check that all four sided limbs get the limb plane and normal ranges, that Chunk keeps its ranges, and that a zero count from Select still returns 0.